Many methods in this form carry a NoInlining attribute, including empty handlers and the Dispose override. Nothing in the form needs them: they add noise to trivial code, and they stop the JIT from making its usual inlining choices. The same attribute appears across other parts of the project. I want these handlers to be plain methods again, with the form's behaviour unchanged: the buttons and combo box append exactly the text they do today.

Right now eight methods in the form have `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the empty `comboBox1_SelectionChangeCommitted`, `helpButtion1_Click` and `CheckGZForm_Load`, the one-line `AppendText` handlers (`button3_Click`, `button4_Click`, `button2_Click`, `comboBox1_SelectedIndexChanged`) and the `Dispose(bool)` override. These methods give no reason to force a separate frame. Event handlers are reached through delegates and `Dispose` is virtual, so the attribute probably changes little at runtime, and it only clutters the code. I could keep it on a few methods, for example `Dispose`, but I can't see a reason for any of them, so I'll remove it from all of them. Once it's gone, the `System.Runtime.CompilerServices` using directive is probably unused in this file. I still need to check that nothing else in the file depends on it before I remove it.

Method bodies stay exactly as they are, including the existing append-without-clearing behaviour noted in the comments. This is cleanup only, not a behaviour fix. Other files get the same treatment. One of them, `Sheet`, has a doc comment telling people to keep NoInlining on new members, and that comment needs a look so it doesn't contradict the code. To check this, I'll confirm the project builds and the form still loads and closes. Each button and combo selection should append the same fragment it did before, and disposing the form should still release `components`.